The mesh-building code that lays out the tile quads and the picker grid is cluttered with explicit float casts that add nothing, plus a throwaway local for each quad's position. This makes the grid maths harder to read and review. I want these spots tidied so the arithmetic reads plainly, without changing the generated geometry. The same kind of small cleanup is being done across other scripts.

In both the quad-building loop and the picker mesh loop, the centre offset is written as (float)_TileSize*_SizeX*0.5f, and each position as (float)u*_TileSize. The comment about 32 tiles of 0.2 spanning -3.2..3.2 suggests _TileSize is already a float, so the cast on it is probably a no-op. The cast on the loop index u or i is redundant as well, because multiplying an int by a float promotes the int. In the quad loop, a local pos is also built only to be assigned straight to quad.pos on the next line. I'll confirm that _TileSize is a float before dropping the casts. If it were an int, then _TileSize*_SizeX would be computed in integer arithmetic before the 0.5f, which could differ on overflow.

My plan is to strip the casts in both centre calculations and both position expressions, and to assign the new Vector3 to quad.pos directly. Everything else stays as it is: the loop bounds (_SizeY by _SizeX for quads, one more each way for picker vertices), the subtraction of center for picker vertices, and the mask indexing. A regression check should generate a grid of known size and tile size and confirm that the vertex positions, quad.pos values and centre offset match what was produced before, for example that the span is still -3.2..3.2 for 32 tiles of 0.2.